The client application no longer builds against the current shared libraries. Calls into the remote data access layer use the wrong parameter passing for some methods. Several using directives point at namespaces that no longer exist, or name a type as if it were a namespace. In the quote error-clearing path, the remote quote status lookup is one of the calls that fails to compile. The client should build again with no change in behaviour: if the remote status cannot be read, nothing is cleared.

In the error-clearing routine I read the local status through AppObject.LocalDataAccess.GetQuoteStatus. I then read the server status through AppObject.RemoteDataAccess.GetQuoteStatus, passing oRemoteStatus by ref, and only compare the two when the call returns WeltaRia.WebCommon.ReturnCodes.Success. The remote interface now declares that status parameter as out, so the ref call no longer compiles. The fix is to pass it with out, not to add an overload or wrap the call, because the method's meaning is unchanged: it fills the status and reports success. The existing default(QuoteStatus) initialisation becomes redundant but harmless, so I leave it. The guard stays as it is: when the server holds a submitted order and the local copy is unsubmitted and dirty, clearing is refused, and a failed remote read clears nothing.

The same interface drift reaches other parts of Form1. IsQuoteLocked and GetQuoteLastUpdated go the other way, from out to ref. Form_UpdateTheUniverse takes a second boolean. ChildQuoteTypes.ReturnQuote is now Return. All of these need matching edits, or the project still will not build. In this file I also drop the using directives whose namespaces are gone or unused, and re-add WeltaRia.CenterpointResources, although the Strings alias names its type in full. WeltaRia.IConfigurator is probably a type rather than a namespace, so I import it with using static. The main check is a clean build. Beyond that, a test should confirm that a failed remote status read clears nothing and that the refusal for a submitted remote order with dirty local edits still holds.